The test world builder can already set up the player, camera, HUD, fade, armour and tutorial instructor. It cannot yet give the player weapons or put a target in front of them. Because of that, shooting has no scripted coverage. That includes primary fire on keyboard, mouse or Daydream click, the crosshair locking onto an enemy, and secondary missiles fired by key or touchpad swipe. I want the world to be able to equip the player's shooter, crosshair and hands, and to place a damageable turret on the enemy layer. Then shooting and lock-on scenarios can be checked end to end.

Right now the world class builds the player rig and stores it in public fields: jugador, ojos, armadura, hud, fundido, instructor and locuciones. Its static creation method positions the player at (0, 50, 0) and wires referencias._playerControl. Nothing in it creates a Disparador, a Crosshair3D, the hands Animator or any enemy. The shooting tests I want to write have nothing to shoot with and nothing to hit. They need to press Space or the mouse, see hits land on a turret, and watch the crosshair lock and fire a missile.

I'll add three public fields to hold the new pieces: disparador, mira and manos. The tests can then read the hands' "DisparoDown" bool and "DisparoSecundario" trigger, and the crosshair's _TiempoEnTarget. Arming is an instance method, CrearArmas, and not part of creation. That keeps existing scenarios unchanged, and the shooting test calls it after Mundo.Crear. It gives armadura._bala its own "Bala" projectile. It gives the Disparador a separate "BalaTutorial" bullet and a "Misil" with _damage 300. The two cannons sit at ±0.5 on x and 1 ahead of the player, and each has an AudioSource, because the shooter probably plays sound there. The aim target is 30 units in front of ojos. Primary and secondary attack speeds are set, and the Animator and crosshair are registered in referencias so gameplay code can find them through the same route it uses in the real scene.

All projectiles are built one way: a prefab with the component added, plus speed, an explosion prefab and a layer mask. So I'll write one generic helper, Proyectil<T>, and not repeat the setup for Bala and MisilDePlayer. The shared fields are _velocidadKMH, _explosion and _layerMask. Those names are the same in both classes, but the classes probably share no base type that exposes them. So I'll set the fields through reflection on typeof(T). This is brittle if a field is renamed, since GetField would return null and throw. That is acceptable in test scaffolding, and a loud failure is what I want. The layer mask is 1 << CapaEnemigo, so shots only collide with enemies.

The crosshair is configured for DynamicObjects mode with fixedDepth 30, so with nothing under it, it rests at ojos forward × 30. It filters on the enemy layer and gets a MiraApuntado with a fresh material whose tint the test can inspect. It needs a MeshRenderer, and its cameraController points at the Camera on ojos. I need to check that ojos actually carries a Camera component.

The turret factory is static and takes a position and an optional animator controller. It creates a GameObject on CapaEnemigo with a 2×2×2 BoxCollider so raycasts and bullets hit it. It adds an Apuntable with an up offset, which the missile should inherit as its target offset. It sets _vida to 1000, a player distance of 50 and an attack speed of 1. It also builds a rotator with two cannons. A small Hijo helper creates named children at local positions, and both the cannons and the turret rig use it.

The test should pin down several things. Holding fire for about 1.2 s should land two bullets with the armour weapon's damage, leave two explosions, and leave no bullets alive. The tutorial weapon should do less damage. The lock timer should reset when the player looks away and cap at lock time with a red tint. A missile fired by key or by swipe should take 300 off the turret's health.